On the camera scanner, the Close button in the top bar does nothing. Users expect it to dismiss the scanner and take them back to the benefits landing page. Right now they are left stuck on the scanner screen.

BaseViewModel's OnBackButtonPressed is an empty Command. Any page whose back or Close control binds to it just sits there unless its view model overrides the command. The scanner's top-bar Close probably binds to this base command, so tapping it does nothing. I'd rather give the base command real behaviour than patch the scanner alone, because other pages probably rely on the same no-op. It should take a string parameter. When that parses as "true", the page is a modal and it calls Shell.Current.Navigation.PopModalAsync. Any other value, including null or text that won't parse, falls back to Shell.Current.GoToAsync(".."). I still need to check how the scanner is presented, modal or pushed, and pass the right parameter from its XAML. I also need to confirm which view models override the command so they keep their own behaviour.

I'll extend the CameraScannerTests flow. After an item result, it dismisses the "[ Close ]" popup, taps the scanner's "Close", and asserts that the current page is BenefitsLandingPage. That pins down the fix. I'll also update the BaseViewModel summary, which currently says the base commands do nothing, so it mentions the back command now acts.